Each command of a built project plug-in (*.rhp) carries only its own script text and runs it directly. The host's project server never sees the project, so project-level behaviour is lost at run time: the project's settings, its other resources, and the server's usual way of running scripts. Built commands should run their scripts through the host's project server, in the context of the whole project they came from.

Today CreateSource in PluginBuilder emits one ProjectCommand subclass per command. Each constructor passes the command name and command.Text. At run time the command compiles that text with RhinoCode.CreateCode, adds a reference to the RhinoDoc assembly, and runs it. Nothing about the project goes into the plug-in. The project server has no part in running it, so the project's configuration is gone once the plug-in is built. I could pack more per-command data, but that just rebuilds the server's job inside the generated code. Instead I serialize the whole project once per build with Rhino3DProject.Serialize(m_buildInfo.Project.CreateRhinoProject()). I hand that string, the plug-in id and the command's id to the new base constructor. The command can then ask the server to deserialize the project and run the command by id.

The generated constructor call now spans two lines. Every value goes through Literal, so the serialized project must come out as a valid C# string literal whatever characters it holds. The Guids are emitted as strings passed to new System.Guid. The project data string is repeated in every command class. That is wasteful, and it probably should be shared later. The class comment needs to match the new behaviour. A test should build a plug-in with a couple of commands, load it, and check that each command runs its own script through the server. It should also check that a command fails cleanly when no project server is registered.